The touch handling in InputHelper is hard to read because every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2, flag3 and so on) and then tested on the next line. Anyone reviewing the swipe or touch logic has to jump between the variable and its use to see what is being checked. I'd like these conditions written directly where they are tested, so the intent of each branch is obvious at a glance. Behaviour must stay exactly the same: paused handling, swipe threshold, left/right side detection and finger tracking.

Right now the class gates everything through single-use locals. Update checks whether Time.timeScale is zero and returns early. SetTouches only acts when Input.touchCount is above zero. TouchHandle zeroes the delta when the finger id differs from prevTouch. In the moved case it accumulates currentPosition and fires OnSwipe once the magnitude passes 62.5, but only if there is a subscriber and swipeConfirmed is false. Stationary and Ended call OnTouch only when it is non-null. The LastTouch getter records a finger that has just begun and returns the touch whose fingerId matches lastTouch. Each of these checks goes through a separate bool named flag or flagN, and those names tell a reader nothing.

The fix is to inline each expression into its if statement. I considered renaming the locals to things like isPaused or hasTouches, but a name would only repeat the expression, and every one of these values is read exactly once. Inlining removes the indirection without adding anything to keep in sync. I'm leaving the comments in place, since they explain the pause convention, the dropped first delta on a finger change, the worked swipe example and the integer division in Screen.width / 2. Those notes still match the code.

Evaluation order and short-circuiting have to stay identical. The OnSwipe condition keeps its && form, so swipeConfirmed is still read only when OnSwipe is non-null, as before. None of the inlined expressions have side effects, and each was evaluated just before its test. Moving the expression into the if therefore changes no timing. The comparisons stay exactly as they are: == 0f for the pause check, > 0 for the touch count, > 62.5f for the swipe threshold, and the strict < against the screen centre for left versus right. In the LastTouch loop, the Began check still runs before the fingerId match, so a new finger is picked up in the same iteration.

No other file should need changes, because no public member or signature changes. A test should pin down that nothing happens while timeScale is zero. It should check that deltas of (40,0) then (30,0) fire one swipe on the second frame and reset the accumulation. It should confirm that a swipe or touch to the left of Screen.width / 2 reports -1 and one at or beyond it reports 1. It should check that Ended resets swipeConfirmed and sends 0. Finally, it should check that switching fingers drops the first delta.